Drawing a symbol into a bitmap or device context needs a display transformation whose visible area is that surface's pixel rectangle, and the shared helpers offer no way to get one. Symbol previews need it so the symbol geometry lands on the surface's pixels without depending on the device's reported resolution.

The module already has helpers for symbol previews. One returns a result bitmap. Another builds a geometry suited to the symbol type: the envelope centroid for markers, a two-point polyline along the lower edge for lines and text, and the caller's own envelope for anything else. What is missing is the transformation the symbol is drawn through. Without one, the preview envelope has nothing tying it to the surface's pixels. I want a single function that takes the hDC, width and height and returns an ITransformation. It should build an envelope from 0,0 to width,height and set it as the VisibleBounds of a new DisplayTransformation.

I will not ask the device for its resolution. That keeps map units equal to pixels and the result predictable whatever the DC reports. The hDC is then accepted but unused; callers probably already have it to hand. I also leave the device frame and resolution at their defaults, and whether that is enough for drawing still needs a look. A zero width or height gives a degenerate envelope, and I do not guard against it. A test should check that the visible bounds come back as exactly 0,0,width,height for a given size, whatever hDC is passed.